The paged collection view has three paging bugs. The current item is wrongly treated as in range on a partially filled last page. Moving to the first page during a deferred refresh can replay a stale page index. A page change cancelled by a PageChanging handler leaves PageIndex at the rejected value. Currency and PageIndex should always match what is actually displayed.

The in-range check for the current position compares CurrentPosition against PageSize. On the last page, or any page holding fewer items than PageSize, a position past the real items still passes as valid. The bound should be ActualCount, the number of items actually on the page. In the deferred-refresh branch, the code sets IsMoveToPageDeferred, and per the comment the later refresh replays from _cachedPageIndex. Nothing resets that cache here, so the replay probably jumps to whatever page was cached before. I set _cachedPageIndex to 0 in that branch so the deferred move lands on the first page.

For cancellation, the comment says PageIndex already holds the new value while PageChanging handlers run. That stays true, because handlers may read it. If a handler cancels, though, the view currently keeps the rejected index. I capture the old _pageIndex before overwriting it and restore it on the cancel path before returning false. PageIndex notification and PageChanged remain skipped, and I update the comment to match. Tests should cover three cases: an IsCurrentInView-style check on a short last page, a deferred move-to-first replaying page 0, and a cancelled change leaving PageIndex unchanged.